Stopping a device monitor mishandles the monitor mutex. When the lock cannot be taken, the cleanup path may still try to release a mutex this thread never acquired. When the wait hits an abandoned mutex, the mutex stays held after failure is reported, which can block later monitor calls.

In the stop routine, the TryGetMonitorLock check sits inside the try block. If the lock attempt fails, the method returns PF_MITAI_COULD_NOT_LOCK from inside the try, so any cleanup attached to that block still runs. If that cleanup releases monitorLock, which I need to confirm, it would release a mutex this thread does not own. I'll move the check in front of the try, so the method holds the lock before it enters the protected region and releases it only after the lock was actually taken.

The AbandonedMutexException handler logs "Monitor exception" and reports a failed lock. But an abandoned wait still gives this thread ownership of the mutex. Because callers release only after a true result, nobody releases it on this path, so I'll call ReleaseMutex in that handler. Tests should check two things. A failed lock returns PF_MITAI_COULD_NOT_LOCK without throwing on release. After an abandoned mutex, another thread can still acquire the lock.